The meeting workbook parser crashes on some workbook text. When a line matches the week-label pattern but names a day the month does not have, such as a 31 in a 30-day month or a stray 0, parsing throws and the whole workbook fails. Such lines should be skipped as non-week-labels so the rest of the workbook still parses.

Right now, when a line matches the week regex `w`, MeetingWorkbookParser infers the year from the issue month. It then builds `start` with `new DateOnly(year, m1, int.Parse(...))`. If group 4 matched, it also builds `end`, in the next year when `m2 < m1`. Both days come straight from the text. A regex match only says the day is one or two digits, so a number out of range for the month makes the DateOnly constructor throw and aborts the parse. That is most likely when a line that only looks like a date range gets matched.

My fix is to parse both days first. The end day defaults to 1 when group 4 is absent, so the check passes trivially. I work out `y2` once and check each day against `DateTime.DaysInMonth` for its own year and month, which also covers February 29 in leap years. On failure I `continue`, treating the line as ordinary text. I prefer this to wrapping the constructor in try/catch because it is explicit and throws nothing in the normal path. The `pending` handling for a label with neither group 4 nor group 5 stays ahead of the check, so it is unchanged. Tests should show that a line like "April 31" is skipped without throwing, that Feb 29 is accepted only in leap years, and that a valid range spanning December into January still gets the following year.